The networking component no longer compiles: references to `TcpClient` are ambiguous, and `Time` no longer resolves to Unity's frame timer. The project should build again, with the client connection and the reconnection timer working exactly as before.

The file imports both `System.Net.Sockets` and, probably, `syvelin.Eden`, and both seem to expose a `TcpClient`. An unqualified `TcpClient` is therefore ambiguous. The file sits inside `namespace syvelin.Unity`. Any `Time` type in that namespace or in `syvelin` is found before names brought in by `using` directives, so the bare `Time.deltaTime` in the reconnection branch probably binds to the wrong type. The other files now importing `syvelin.Unity` suggest types are being moved or added there, which would explain it. I still need to check exactly which types moved.

I will add a file-level alias that points `TcpClient` at `syvelin.Eden.TcpClient`, and fully qualify `UnityEngine.Time.deltaTime`. I am not dropping `System.Net.Sockets`, because other socket types in the file probably still need it. The alias keeps every existing `TcpClient` use as it is. I should still confirm the Eden client is the one meant everywhere in the file, and check any other bare `Time` uses. The build succeeding is the main check. A test should also confirm that `m_smReconnectionEvent` still advances by the Unity frame delta and fires exactly one new lookup on each expiry.